The tree list control no longer builds. Several list and tree list types it uses, such as the add, edit and accepted item argument types, the field-names-changed argument type, the tree list handler and scroll info types, and the global resource image helper, are now resolved from a different namespace. The collection interface behind its data collection is also now referenced under a different name. The control should compile again and behave exactly as before.

Right now the file imports only Optima.Common.View.WinForms namespaces, such as Settings.Customization.ListCustomization, Settings.Global, Settings.SettingItems and Settings.View. It expects the list control argument types, OpTreeListBaseHandler, OpTreeListScrollInfo and OpImageFromGlobalResourceManager to resolve from the Optima namespaces or from its own namespace. The dataCollection field is typed as CALREBEXBase.ICollection. Those types now live under Priteno.Common.View.WinForms.Controls and its Infrastructure and TreeLists.Infrastructure namespaces, and the collection interface is reached through CDNBase. So the names no longer resolve. The other list controls, the sublist components and the base list forms have the same problem and need the same fix.

I could import the whole Priteno namespaces. But the file still imports the Optima ones, so any name declared in both would become ambiguous. Instead I add one using alias per type and put the aliases just before the namespace declaration. Each name then points at exactly one type, and no other lookups in the file change. I also change the type of dataCollection to CDNBase.ICollection. I still need to check that CDNBase resolves in this file, and that every place the field is assigned passes a value of the new interface type. The real test is that the whole solution builds. After that, a tree list should still load, refresh and reload its bound collection, and should still raise its add, edit and accept events as before.